Several helpers in Module1 call wrappers with opaque three-letter names, such as dzm and dqv. Readers cannot tell that a call changes a window's style or sets a window's text without looking the wrapper up. These call sites should read by what they do, so the dialog setup code can be understood and reviewed at a glance. Behaviour must stay exactly as it is.

In this file, ShowListEventPrimary and ShowListEventSecondary pass the event list at offset 116 of CDlgListEvent to dzm with the arguments 3, 1, 0 and 3, 0, 0. The summaries describe this as switching between report view and icon view, so dzm is the style-modifying wrapper: it takes a mask to remove, bits to add, and a flags value. LoadPasswdFields loops over ids 223 through 225 and passes each item to dqv with noText, so dqv sets the window text. The names give no hint of this, which is why every caller here needs a comment to explain it. I am renaming the wrappers project-wide to ModifyWndStyle and SetWndText, in step with the other modules that call them, such as InitButtonStyle and the page-bar code.

I am not wrapping the old names in aliases. Keeping both names would leave two ways to call the same thing. The arguments, offsets and loop bounds stay as they are. The wrapper definitions and any remaining callers elsewhere need to be renamed together, or the build breaks. Since nothing should behave differently, a compile and the existing dialog behaviour are the check: the list view switches between report and icon view, and the three password fields start empty.